When the behandelcategorie maintenance form cannot load its record, because the Tag holds a bad key or the load itself fails, it stays open with empty fields. Saving then adds a new category by accident. The form should tell the user and close instead.

Right now the Shown handler casts Tag to a string array, converts the first element to an int and awaits GalsaVioUtil.LaadStamgegevens inside a try. Any exception is swallowed and the handler returns, so the form is left open with empty text boxes and combos. A later save probably goes down the insert path, because nothing identifies an existing record. Also, the return value of LaadStamgegevens is ignored, so a load that fails without throwing goes unnoticed.

I'll keep a geladen flag, false by default. It is set from the awaited result and stays false if anything throws. After the try, when the flag is false, I show a ScriptaMessageBoxNew saying the behandeling could not be loaded and the form is closing, then call Sluit() and return before the combo syncing. This matches what I'm doing in the trajectstatus form. A test should cover a bad Tag, such as a non-numeric first element, and check that the form closes without inserting anything.